The edge flag that marks an edge as closed by the sweep is named `BC`, which tells readers nothing. Rename it to `Closed` so code that reads or sets it shows its meaning, and update every place that refers to it.

Once the last event has run, `CleanUpTree` walks every breakpoint below a node. It closes still-open edges with VVInfinite, swaps LeftData and RightData on edges under flipped nodes, and then sets the edge's `BC` flag to true. The only hint at what `BC` means is a comment on the field, "Set once the sweep has closed the edge", and the XML doc of `CleanUpTree` repeats the bare name. Anyone reading the sweep code has to look up the field to understand it. Renaming the field to `Closed` makes the meaning plain where it is used.

I am keeping it a plain public bool field rather than making it a property. That changes nothing else about the edge type and keeps this a pure rename. Besides the field itself, the assignment in `CleanUpTree` and its doc comment need updating. I still need to search the project for any other readers of `BC`, such as drawing or export code, and update those too. Behaviour does not change, so a test only needs to check that every edge reports `Closed` as true after a complete sweep.